The test doc comments across the game's test suite still carry planning-list references. In this file each store test's summary opens with "Job 138:" through "Job 142:". Class summaries elsewhere cite "jobs N of jobs.md" and an "issue 9". Those numbers mean nothing to someone reading the tests. The summaries should describe only the behaviour each test checks: the store badge, the month card, the subscription, the daily recharge packs and the recharge rebate. They should not point at an outside list, so the comments stay meaningful on their own as that list changes.

Each summary in this file opens with a "Job N:" prefix, numbered 138 to 142. Examples are "Job 138: the HUD's store badge offers the recommended package…" and "Job 142: the recharge rebate from its HUD badge…". After the prefix, every sentence already describes the behaviour under test. The store flow and the unpaid purchases are there, and so are the month card collected once, the subscription's daily rewards, the packs left today, and the rebate tiers reached or out of reach. The job number adds nothing a reader can use without the planning document, and it can drift from it.

The fix is to drop the prefix and capitalise the first word of what remains. Wording, line wrapping and the test methods stay as they are. I could rewrite the summaries more fully or move the job numbers into trait attributes. But the descriptions already stand alone, and keeping the numbers in any form keeps the dependency on the outside list. Only the first line of each summary changes, so the wrapped continuation lines still read correctly.

The same cleanup has to happen across the other test files. In the mail and chat tests the "Job 103:" to "Job 108:" prefixes go. In the Lord classes, summaries like "jobs 33 (research), 34 (talents…)" become a plain list of topics. The references to jobs.md and issue 9 go too. I should search the test project for any remaining "Job " or "jobs.md" mentions so none are missed. No test behaviour changes, so there is nothing new to pin down. The suite only has to build and pass unchanged.